When the AI provider's streaming response stalls, the reader can hang forever. It also ignores cancellation while it waits on a network read, because the token is only checked between lines. A cancelled request, or a stream that sends no new line within the HTTP client's timeout, should end promptly instead of blocking.

Right now, once the response has a success status, the code opens the content stream and loops over `reader.EndOfStream` and `ReadLineAsync()`. It checks `cancellationToken.IsCancellationRequested` only at the top of each loop pass. `EndOfStream` and `ReadLineAsync` both wait on the network without a token. So if the server stops sending, or the caller cancels mid-read, the loop waits indefinitely. `_httpClient.Timeout` probably does not cover reading a streamed body either.

My fix is to make a linked token source from `cancellationToken` and register a callback on it that disposes `response`. Disposing the response breaks the pending read. I arm `CancelAfter(_httpClient.Timeout)` before the loop and re-arm it after every line, so the timeout is an idle timeout per line, not a cap on the whole stream. I'm doing the same in the other provider so both behave alike. A test should stall a fake stream and check that the call returns after the timeout. It should also cancel mid-read and check that the call returns. After a forced dispose the read probably throws, so the surrounding error handling still needs a look.